Several demo screens each build an item cell by hand: a node with an icon sprite and a count label, registered on its AttributeList in the order UIItemCtrl reads them. The code is copied four times, and the copies could drift from what UIItemCtrl expects. I want one shared way to build that cell.

Today LuckyRollDemo.BuildRow, ExpPotionDemo.BuildUnit, FestivalDemo.BuildItemCell and the WelfareDemo reward row each create a node with ScreenKit.Node. They fetch its AttributeList with ScreenKit.Attr and add a UISprite named "Icon" and then a UILabel. UIItemCtrl reads sprite 0 as the icon and label 0 as the count, so order matters. The only real differences between the copies are the node's name and the label's name, which is "Num" in two places and "Count" in the other two. I'll put a helper in ScreenKit that takes the name, the parent and the count label's name, and returns the cell. That keeps the existing child names and avoids renaming anything callers or tests might look up.

FestivalDemo also adds a "Quality" node to m_lstGameObj. That stays with the caller, after the helper runs, rather than becoming an option on the helper, since no other screen needs it. The other callers still register the returned cell on their own row's attributes as before. A test should check the shared cell: exactly one sprite named Icon at index 0 and one label with the given name at index 0. For the Festival cell, it should also check that m_lstGameObj holds Quality.